Running the backup form on Mono goes wrong at the folder check: every folder is reported as not writable, even one the user can plainly write to, so backups to it are refused. The form should work the same on Mono as on Windows. A folder that is usable should be accepted, and the backup file copies (with their progress dialog and cancel behaviour) should keep working.

The writability check calls Directory.GetAccessControl inside a Try. Success sets isWritable to True, and any exception at all sets it to False. On Mono, reading the access control list is not supported and throws PlatformNotSupportedException. The broad Catch takes that as "not writable", so every folder fails. I want a Catch for PlatformNotSupportedException placed before the general one, because VB tests Catch blocks in order. In that case the folder is treated as usable, and every other exception still means not writable. I could instead detect Mono by probing for the Mono.Runtime type. Catching the specific exception is narrower, though, and keeps working on any other runtime that lacks ACL support. The cost is that a truly read-only folder on Mono passes this check. The later write will probably fail there instead, and I should confirm that failure is caught and reported.

In the same file, two copies go through My.Computer.FileSystem.CopyFile: one in the backup step, and one in the copy-thread routine that splits a "source;target" string. I will call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly instead. The arguments stay the same: UIOption.AllDialogs and UICancelOption.ThrowException. So a cancel in the shell dialog still throws into the Catch that brings the database back online. This also removes the dependence on the project's My namespace for these calls. The other form files get the same treatment, although some still use My.Computer for GetFileInfo and WriteAllText.

A test should confirm that a writable temporary folder is reported as writable on Mono. It should also check that a missing or inaccessible path still comes out not writable.